The browser and Electron vector catalog no longer lines up with the shared record types it builds. Its `PathSpec`, `GuideSpec` and `QuarantineRemediator` calls pass named arguments under old or ad-hoc names (such as `Remove`, `Files`, `Caveat`, `LockNames` and `Temporal`). The other catalogs use one consistent vocabulary instead. This catalog should use that same vocabulary, so the project builds and every vector reads the same way. Each vector must keep exactly its current meaning: the same paths, age limits, file filters, exclusions, guide text, locking processes and delete policy.

Every vector in this catalog is built from up to three records. `PathSpec` describes what the detector walks. `GuideSpec` holds the manual instructions. `QuarantineRemediator` decides how matches are moved or deleted. The calls here name their arguments with a set of names that differs from the one the rest of the catalog is moving to. Examples are `Remove`, `Files`, `Excludes`, `OpenCommands`, `Source`, `Caveat`, `SpareEditorProfiles`, `LockNames` and `Temporal`. Sibling catalogs are aligning on one set of names. `CloudVectors` is dropping `WhatToDo` and `DocUrl`, and `InstallerVectors` is dropping `directories`, `onlySubfoldersOlderThanDays` and `Risk`. C# binds named arguments strictly by name, so this file probably stops compiling once the record parameters carry the unified names. Even if it still built, a reader would have to translate between vocabularies.

The fix is a pure rename at each call site. In `PathSpec`, `Remove` becomes `Recursive`, `Files` becomes `IncludePatterns`, and `Excludes` becomes `ExcludePatterns`. In `GuideSpec`, `OpenCommands` becomes `Commands`, `Source` becomes `DocsUrl`, and `Caveat` becomes `Warning`. In `QuarantineRemediator`, `SpareEditorProfiles` becomes `PruneEmptyDirs`, `LockNames` becomes `LockingProcesses`, and `Temporal` becomes `AllowPermanentDelete`. One alternative is to drop the names and pass everything positionally, the way some `DiagnosticsVectors` calls already do. I keep the names instead. A bare `true, 1d` next to a glob path is hard to audit, and named booleans are what make the Squirrel and Firefox specs reviewable.

The values must not move. The Squirrel specs still use `1d` as the age argument. The Squirrel packages spec keeps its include filter of `*-delta.nupkg`. The Firefox specs keep their quicksuggest patterns. The EBWebView specs keep `EbWebViewExcludes`. The Teams and Squirrel remediator still refuses permanent delete (`false`), and the others keep `true`. Some guides read `SettingsUri` or `Commands` that already carry the new names; I leave those untouched.

Some calls mix a positional argument with named ones. Examples are `PathSpec(root + "\\packages", Recursive: false, 1d, IncludePatterns: ...)` and `QuarantineRemediator(false, null, [...], AllowPermanentDelete: true)`. C# only accepts a non-trailing named argument when it sits in its declared position. So `Recursive` has to be the second parameter of `PathSpec`, and the bare `1d` after it has to land on the age parameter. I should confirm both against the record declaration. The positional `false, null` at the start of the remediator calls keeps its current slots. I should still check that the first slot really is `PruneEmptyDirs`, because the named calls elsewhere now pass `PruneEmptyDirs: false` there.

There is also a semantic check. `Remove: true` on a cache folder and `Recursive: true` should mean the same thing to the detector and remediator: the whole folder tree is taken. The comments about keeping the `Cache` skeleton depend on the spec targeting `Cache_Data` rather than on this flag, so they stay correct. Other catalogs not yet converted, and any tests that construct these records by name, probably need the same treatment. I should grep for the old names across the project.

For tests, I want the catalog to build. I also want a test that enumerates a few representative vectors and pins down each spec's flags. Cache specs should be recursive. The Squirrel packages spec should be non-recursive with a 1-day minimum age and the delta include pattern. The SquirrelTemp nupkg spec should keep its extension filter. The EBWebView specs should carry the exclusion array. On the remediator side, the Teams one should disallow permanent delete while the WebView2 and Firefox ones allow it, and the guide docs link and warning should still be populated for Telegram and WhatsApp.